Several test classes each carry their own copy of the helper that builds a level and waits for PuertaInicial to free the player. The copies are identical or nearly so and can drift apart. Level-starting setup should be shared across all game tests so it behaves the same everywhere.

In DetailsTests, a private static Level(Action) registers scene 3 as "Niveles/3 - Nivel". It rigs an Initializer.type.level, adds the overlay, puts the player at the origin, places a PuertaInicial door there and runs the pieces. Then it loads the scene and asserts that Personaje.instance.puede_moverse turns true within 5 seconds. WiredTests has the same helper word for word. PlayerTests has a near copy that uses "Niveles/Prueba", has no overlay, and keeps its own reference to the player. I'll move one version into GameTest as a protected static Level. The DetailsTests and WiredTests copies then go away, and their calls resolve to the inherited helper.

PlayerTests keeps its own instance Level. It calls GameTest.Level and then reads Personaje.instance. That means it now gets the overlay and the "3 - Nivel" path too, which probably needs a check against its tests. MechanicsTests calls Scenes.MechanicClips in its own setup. I'll move that call into the shared Scenes reset and make MechanicClips private, so every level has the clips that AudioController loads. The existing tests in all three classes should still pass without edits.